The main schematic window keeps references to several secondary forms: the automatic design form, the cable notebook, import from layout plan, schematic settings and the JALRINIA dialog. It also keeps an undo/redo history for the schema grid. These fields all start out as Nothing until something assigns them, so any code that touches one first fails with a null reference. I want these forms and the undo history to exist as soon as the main window is built. The schema grid also needs a column for the terminal block name.

Right now `Undo_Datagridview_SCHEMA`, `My_Form_Conception_AUTO`, `My_Form_Carnet_cable`, `My_Form_Import_depuis_plan`, `My_Form_Parametre` and `My_Form_JALRINIA` are declared without `New`. Each one holds Nothing until some code path assigns it. The doc comment on the form fields says as much and tells callers to check both Nothing and IsDisposed. Any handler that reaches one of these fields before it has been assigned throws a NullReferenceException. That includes recording an undo step on the grid or opening one of the dialogs.

The simplest fix is to instantiate each one at its declaration with `As New`. That way they exist as soon as `Form_Schema_Elec` is constructed. The other option is lazy creation in every place that uses them, with a Nothing check each time. That spreads the same guard across many handlers and is easy to miss in one of them, so I prefer the field initializers. The cost is that all five forms get built when the main window is built, whether or not the user ever opens them. Their constructors probably run InitializeComponent, so I need to check that none of them depends on state the main form has not set up yet.

The IsDisposed problem does not go away. A form opened with Show is disposed when it closes, but the field still points at it. Callers must still check IsDisposed and recreate the form before showing it again. So I rewrite the summary comment to say the forms are created with the main window and that the IsDisposed check is still required. I do not touch the Nothing wording in the other comments. I also need to look for existing code that assigns these fields, such as `My_Form_Parametre = New ...` in a load handler. Those assignments would now create a second instance and drop the first one, which may or may not matter. The undo object is not a form, so disposal does not apply to it.

Separately, I am adding a `Column_Nom_bornier` text column field for the terminal block name. The designer part probably needs matching work to create it, add it to the grid's column collection and set its header.

A test should open the main form and check that each of these fields is non-Nothing straight after construction. It should also close a form that was shown with Show and confirm that opening it again recreates it instead of showing the disposed instance.